When Xamarin iOS/Mac projects are opened on macOS and Xcode is missing, broken, too old for the installed Xamarin SDK, or the path configured in Rider points somewhere invalid, the backend gives no clear, localized explanation. Users need readable environment warnings that name the problem and suggest a fix, such as downloading Xcode, changing the path in Rider settings, or running xcode-select.

The resources class in JetBrains.Rider.Backend.Resources already exposes strongly typed accessors over ResourceManager for Xamarin messages, such as XamarinSDK_Text, XamarinDevelopmentUnderLinuxIsNotSupported_Text and RequiredPluginRiderXamarinAndroidSupport_Text. There is nothing yet for Xcode problems, so whatever checks Xcode probably has to hard-code English text or stay silent. I want accessors for each case: Xcode not found, invalid installation, a user-specified path that points to an invalid Xcode, and a required-version message for the installed SDK. I also want the remediation hints (download Xcode, change the path in Rider settings, use the xcode-select utility) and an "Environment" label. Names like SpecifiedXcodePath_PointsToInvalidXcode_Text and XamarinSDKRequiresXcode_OrLater_Caption carry an underscore inside the name, which none of the existing Xamarin accessors do, so callers will probably string.Format them with a path or version.

I keep the same pattern, GetString with a null culture, and do not invent a separate message class. The matching keys must go into the .resx file, or GetString returns null and the warnings show up empty. The Xcode detection code then has to use these strings. A test should check that every new key resolves to a non-null string and that the format placeholders match the arguments callers pass.